The daily-stat view on the commodity derivative rates page breaks on servers whose regional settings are not US English. The "no expiry chosen" placeholder is not recognised, and a chosen expiry date often matches no rows because the date is written into the query in the server's local format. The product name in the caption is taken straight from the URL, so names containing characters like & or < display wrongly. Results should not depend on server culture.

In btnShow_Click the page skips the lookup only when the selected expiry text equals the literal "1/1/0001 12:00:00 AM". That is how DateTime.MinValue prints under en-US only, so under another culture the placeholder passes the check and gets converted and queried. The dropdown values are probably produced by calling ToString on DateTime values under the current culture. If so, comparing against DateTime.MinValue.ToString() matches the placeholder whatever the culture is, and it stays in step with the Convert.ToDateTime call that reads the value back. The query also joins on MC.Commodity_ExpiryDate by dropping dtTemp straight into the string, which applies the current culture's date format. SQL Server may read that format differently or reject it. The Between clause next to it already formats fromDt and toDt with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture, so I use the same format for dtTemp. Switching this one call to parameters would mean checking whether this query helper accepts them, and I'd rather keep the clause consistent with its neighbours for now.

In Page_Load, lblCaption takes the first comma-separated part of the id query value and shows it as markup. HtmlEncode makes the product name display literally. The hidden product ID and the TryParse handling stay as they are. A test should run under a non-US culture such as one using dd/MM dates. It should check that choosing the placeholder returns nothing without error, that choosing a real expiry fills grdDailyStatDetails, and that a product name containing & or < appears as plain text in the caption.